The simulated polling source should feed its random answers into each question type's own response handling: multiple choice, short answer, numeric response and hot spot. At the moment every simulated answer goes through the general question reference. I want each type to receive its responses the way a real device's responses would arrive, so that simulated polls behave like real ones.

Everything else should stay as it is: the pacing of device responses, the multiple-choice response limit, and the hot-spot coordinate format. The simulator is how polls are demonstrated and checked without hardware, so it needs to be faithful.

On each tick, ResponseTimer_Tick goes through the simulated devices. For every device whose ResponseTime has passed, it asks the internal static NextResponse helper for an answer. If the helper returns something, the tick calls AddResponse on PollingSession.PollingQuestion, typed as TWQuestion.TWBaseQuestion. NextResponse switches on QuestionType. For multiple choice it picks a choice numbered 1 to N. It returns null if the device already holds that pick. Otherwise it appends the pick and drops the oldest picks until the count fits ResponseLimit. Short answer draws from shortAnswerResponses. Numeric response gives 1 to 10. Hot spot builds an "x, y" pair written with CultureInfo.InvariantCulture.

My concern is the AddResponse call. Because it goes through the base-typed reference, it only reaches a type's own handling if AddResponse is a proper override on each subclass. If any of the concrete question classes hides it instead, the simulator quietly takes the base path. Real input would probably reach the concrete type. I still need to look at how the concrete classes declare it. Either way, I want the simulator to call AddResponse on the concrete class, so it goes through exactly the path the real type defines.

One option is to keep NextResponse and cast at the call site. That would mean a second switch on the same QuestionType just to get the right type for the call. Instead, I'll switch once per tick on PollingSession.PollingQuestion.QuestionType. Each branch casts once to TWMultipleChoiceQuestion, TWShortAnswerQuestion, TWNumericResponseQuestion or TWHotSpotQuestion, then runs its own loop over the devices and calls AddResponse on that typed reference. This also moves the type test out of the per-device loop. The cost is that the rescheduling block is repeated in each branch, which I accept for now. NextResponse goes away entirely. Anything else that calls it, tests included, still needs a look.

Scheduling has to stay the same. totalResponses counts every device, due or not, and is incremented on each pass through the loop. A due device whose position is a multiple of 20 gets a new time of up to 5000 ms ahead. Every other due device is pushed 3600000 ms × 24 ahead, which effectively ends its answers for the poll. For multiple choice, a due device that draws a pick it already holds still gets rescheduled. It just doesn't submit. The duplicate check, the oldest-first trimming against ResponseLimit, and the comments explaining them all carry over into the multiple-choice branch.

There is one behavioural edge I'm choosing on purpose. For question types the simulator doesn't answer, the old loop still visited each due device and rescheduled it, even though NextResponse returned null. With a single switch, the default branch does nothing. Devices are neither visited nor rescheduled, and totalResponses stays at zero. Nothing is submitted in either case, so I don't expect anyone to notice. The hot-spot string keeps its invariant-culture formatting, because the hot-spot question reads "x, y" with a '.' decimal point.

For tests, I'd run a short simulated poll for each of the four types and check that responses reach the concrete question through its own handling. Where the types tally results, the live results should fill. For multiple choice with ResponseLimit 1, a device's later submission should replace its earlier pick, and no device should ever hold duplicate picks. Hot-spot responses should parse under a culture that uses a comma as its decimal separator. Finally, the spacing should hold: only devices at positions 0, 20, 40 and so on answer more than once.